Only the offline finish is covered by tests for the end of a race. That test checks the saved lap time and finish position and nothing else. The result screens themselves go untested: the labels they show, the high score they send, restarting from them, and the challenge result in both the sent and the unsent case. These screens need tests that ride a race all the way to its result.

At present RaceTests has FinishOfflineSavesLapTimeAndLoadsResult. It registers an empty "result" scene, waits up to 40 seconds using Until, and checks LapTime and finishposition. Because the result scene is stubbed out, none of its labels or buttons can be tested. I want a separate test class for the result screens. It will run as device "me" against its own server, set DEVICE_ID, and reset AdManagerOld.Url in both its constructor and Dispose. The current test's assertions move into a fuller offline test there, which then also checks the "playertime" and "playerposition" labels, the high score posted after a GCM message, and that "click restart" goes back to "intro" with no racemanager left. Once that exists, the old test here is a duplicate, so I drop it.

The challenge case has to seed a player on the server, and the existing helpers for that are private. I'm making OnlineTests.Post and Player internal, and also Until and Race here, so the new tests can use them instead of copying them. The unsent-challenge case points the Url at an unreachable port. It should assert the "check internet connection" text and that no win is recorded.